The progress bar control starts with an empty tooltip, because setting Value to 0 in the constructor does nothing when 0 is already the default. When the colour branch falls through, the inner progress bar and label also lose their theme brushes and render blank. Both controls should show a tooltip from the start and fall back to normal styling.

Today the Value dependency property on ProgressBarControl is registered with a default of 0.0. The constructor sets Value = 0, intending to run the change callback so the tooltip has content, but WPF only raises the callback when the value actually changes. So the callback never fires at construction, and the tooltip starts empty. I'm switching the default to double.NaN. Since NaN never equals 0, the assignment in the constructor becomes a real change and the callback runs. I also need to update the constructor comment, which currently describes the wrong behaviour. The callback's unboxing still sees a double either way.

In the else branch of the other property callback, assigning null to Background and Foreground sets a local null brush. That overrides the style and theme, so the bar renders with no colour at all. Calling ClearValue on ProgressBar.BackgroundProperty and ForegroundProperty lets the default styling come back. DurationLabelControl has the same null assignment on its inner Label, so I'm fixing it the same way.

A test should pin down three things:
- The tooltip is populated right after construction.
- After hitting the else branch, the inner controls report no local value for those brushes.
- Any code that reads Value before it is set tolerates NaN; I still need to check that.